Voicemail list entries show wrong information. When the caller is not a saved contact, the displayed name ignores the remote caller name and treats it as empty. The caller or contact picture often never appears, or stays on the blank placeholder, and a later change to the linked contact does not update the thumbnail. Entries also keep their name and picture subscriptions alive after they are disposed. Each voicemail entry should show the correct caller name, show the first available picture and follow contact changes, and release everything it subscribes to when it is disposed.

In the constructor, `Name` and `UserPicture` come from observables turned into properties with `ToPropertyEx`. Neither result is added to `_subscriptions`, so disposing the item leaves both pipelines running against their sources. For the picture, each qualified name is mapped to an array of picture-stream observables, and `Observable.CombineLatest(x)` is applied inside `Select`. That yields a stream of streams. Nothing flattens it, so the `FirstOrDefault` step that picks the first entry with a non-default `Stream` does not run on the combined picture lists as intended. The contact branch also reads `record.Contact?.EncId` and `record.Contact?.Thumbnail`. Those come from the record captured at construction, not from the item's own `Contact`, which is probably the value that changes over time.

`ApplyNamesQualifier` splits the qualified string and, when there is only one part, passes `v2 ?? string.Empty` to the remote branch. With one part, `v2` is empty, so the remote name is always empty. The doc comment even says so. The one-part case should pass `v1`, and the comment should say the remote branch gets that part.

For the picture, I'll add `Switch()` after the `CombineLatest` selection. When the qualified name changes, the older combination is dropped and only the latest set of picture streams counts. Merging instead would let stale pictures win. Both `ToPropertyEx` results go into `_subscriptions` with `DisposeWith`, which fits the existing `IDisposable` pattern. Tests should check that a single-part name reaches `GetCallerName` as the remote name, and that a two-part name still goes to the contact branch. They should also check that the first non-empty picture stream is chosen after the placeholder. Finally, they should check that a newer name cancels the pictures from the older one, and that disposing the item stops further updates.